Every config request class hard-codes its own "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" command prefix inline, so these strings are copied across many files. The command words should be defined in one shared place, so that a rename or protocol tweak needs only one edit and the files cannot drift apart.

Right now each ADC wire-section and cable-length request builds GetRequestStr as "$RL_GET_CONFIG" + "\n" + password + "\n" + paramID + "\0". PutRequestStr is built the same way from "$RL_PUT_CONFIG", with the text box value appended after it and commas changed to dots. The command literal and the newline that follows it are repeated in every class. I'll move both into a central RequestList holder as RL_GET_CONFIG and RL_PUT_CONFIG. Each constant will include the trailing "\n", so call sites just prepend it to the password.

The bytes sent must stay exactly the same. The constant has to be "$RL_GET_CONFIG\n" with the newline, or the separator is lost. The password, paramID, comma replacement and null terminator stay as they are. I'm keeping string concatenation instead of a format helper so the change stays small. Every other request class that uses these literals still needs checking. A test should assert that GetRequestStr and PutRequestStr are byte-for-byte what they were before for a sample paramID and input such as "1,5".